The custom stack layout does not build: its two bindable property declarations, ItemsSource and ItemTemplate, pass the default binding mode under a parameter name that BindableProperty.Create does not accept. Both properties should compile and keep one-way binding along with their existing change handlers.

FullContentStackLayout registers ItemsSourceProperty and ItemTemplateProperty through the non-generic BindableProperty.Create with the name, type, declaring type, a binding mode and a propertyChanged callback. The binding mode goes in as the named argument defaultBinding. The Create overload probably calls that parameter defaultBindingMode, so each call fails to compile. This is a parameter-name mismatch, probably left over from an older API shape, and not a logic error.

The fix is to rename the argument to defaultBindingMode in both calls and leave BindingMode.OneWay and the OnItemsSourceChanged and OnItemTemplateChanged handlers as they are. I could pass the mode by position instead, but that means supplying defaultValue first, and the named form reads better. Other views may use the same wrong name, so a project-wide search is probably worth it. The best check is a successful build, plus a quick test that setting ItemsSource through a binding still fires the changed callback.